In the IsImageIsModified check, the variable that holds the image manager's reply to an image-info request is named `copyRsp`, as if it were the reply to a copy request. That misleads anyone reading or changing the code. Rename it so it plainly describes an image-info response, with no change in behaviour.

The method builds an ImageMgrImageInfoReqMsg from the filename and uniqueId and sends it through imageMgrDrone_. It stores the GenericMessage reply in a local called copyRsp. A null reply is logged as an error and treated as not modified, returning false. Otherwise the reply is wrapped in an ImageMgrImageInfoRspMsg and its IsModified flag is checked. The name copyRsp probably carried over from nearby copy-handling code. It suggests the wrong request type, which is confusing since the wrapper right after it is an image-info response.

I'll rename it to imageInfoRsp, which matches the request and response message types. The variable is local, so the rename touches only its declaration, the null-check assignment and the constructor argument. Nothing outside the method depends on it, and the logic, log messages and return values stay exactly the same. No new test is needed. The existing behaviour still holds: a null reply returns false, and a non-null reply is read through IsModified.